The control panel's Settings screens send the admin to the wrong place. After saving a setting, saving an email template or deleting a template, the admin lands on the Sliders list, not back on Settings. When the setting or template being edited no longer exists, the "e: Error Data" message is probably replaced by the later success message, and a log entry is written anyway. Template deletion also runs on a plain link visit. Admins should always return to Settings, see an accurate message, and only change data by submitting a form from the panel.

Right now the Settings controller's Edit and EditTemp posts look up the record and copy over the new values. If the lookup fails they set TempData["msg"] to "e: Error Data" but keep going: they add a Logs entry, call SaveChanges, and probably go on to set the success message, so the admin is told the save worked. Every exit from Edit, EditTemp and DeleteTemp ends in RedirectToAction("index", "Sliders"). That looks copied from the Sliders controller and sends the admin to an unrelated list. DeleteTemp has no HttpPost attribute, so a GET to /CP/Settings/DeleteTemp/{id} marks a template deleted.

For the not-found branch I return to Settings right away. That way the error message stands and no log row is written for an edit that did not happen. Wrapping the log and save in an if/else would also work, but an early return matches how the sibling Sliders and FAQs controllers are being changed, so the panel stays consistent. Every other redirect in these three actions should point to "Settings".

I put [HttpPost] and [ValidateAntiForgeryToken] on DeleteTemp, and [ValidateAntiForgeryToken] on the two edit posts, in line with the other CP controllers. This means the Settings index and edit views have to emit the token. The delete link on the index page has to become a small form that posts and includes the token. I still need to check those views. Anything else that links straight to DeleteTemp by GET would break and needs a look too.

The tests should pin down several things. A template delete done by posting the form from /CP/Settings/Index sets is_delete and removes the template from the list. Posting a delete for a missing id such as 999999 still yields "e: Error Link". The EditTemp round trip keeps working with the token present. A check that the redirect target is Settings and not Sliders would be worth adding, and so would one that a missing setting leaves the error message in place.